Converting stored answers into form-answer rows breaks or stores wrong data in three cases. A checkbox question that has no option labelled "Sim" throws instead of being converted. An unanswered date question gets stored as DateTime.MinValue rather than as no date. An uploaded file whose name contains more than one dot, such as "report.v2.pdf", gets the wrong mime type, because the type is read from the text after the first dot. The conversion should tolerate these inputs: no option reference for such checkboxes, a null date when none was given, and a mime type taken from the real extension.

In the ChkB branch the code looks up the option whose prp_opcao is "Sim" with FirstOrDefault and reads prp_id straight from the result. The existing comment admits every checkbox question has to have that option. When one doesn't, FirstOrDefault returns null and the conversion throws. The CmbB branch just below already uses the null-conditional form. resp_prpid there accepts a null prp_id, so I can do the same for ChkB: use ?.prp_id and leave the option reference empty when no "Sim" exists. I'll keep resp_bit derived from iad_valor == "True" as it is. I'll update the comment so it no longer claims the option must exist.

For Data, Convert.ToDateTime on a null string returns the default, so a missing answer becomes DateTime.MinValue. That is a real-looking date, not an absence. I'll check string.IsNullOrWhiteSpace on iad?.iad_valor and assign a null DateTime? in that case. Otherwise I convert iad.iad_valor; by then iad is known to be non-null because the whitespace check passed. This assumes resp_data1 is nullable, which the ternary's DateTime? branch requires; I should confirm the FormsAnswers property type before building. Whitespace-only input would also have thrown in Convert, so treating it as missing is reasonable. The numeric cases below keep their Convert behaviour of producing 0. I'm not touching those here, and I'll reword the comment so it says only that 0 behaviour remains for them.

The blob branch splits the file name on '.' and takes index 1. That is the text after the first dot, not the extension, so "a.b.pdf" yields "b". A name with no dot throws on the index. I'll take Substring from LastIndexOf('.') + 1 instead. With a dot this gives the true extension. With no dot, LastIndexOf returns -1, so the substring is the whole name. That produces something like "image/name" rather than an exception. It isn't ideal, but it no longer crashes, and I'm not inventing a fallback type here. I'll fix the comment to say "last" rather than "first".

I could pull the file name into a local rather than re-splitting iad_valor four times. To keep the change narrow I'll stay with the expression-style initializer the surrounding code already uses. The comparison against "pdf" stays case-sensitive, as it is now.

Tests should cover these cases. A checkbox question without a "Sim" option should convert with a null resp_prpid and no exception. A date question with a null or blank value should give a null resp_data1, and a valid date string should still parse. Files named "doc.pdf" and "x.jpg" should give application/pdf and image/jpg. "report.v2.pdf" should now give application/pdf, and a dotless name should not throw.